The debug test tracks (the "Steel test" and the wooden one) break once the station is lengthened for a longer train. Their final U-turn and brake run are fixed in place, but the station entry moves back as cars are added. With several cars, as with eight, the brake run no longer ends ahead of the entry; it runs into or past the station. A test track should still end just ahead of the entry at any train length, so a run with a long train still brakes, parks and sets off again normally.

Right now every anchor of a debug track is placed in the station exit's space. The loop takes `builder.stationExit` once, adds each segment the way the add button would, then calls `SetPositionAndRotation` with the exit's transformed point and rotation. That holds for the outward part of the track. The homeward `k_Home` points are different: they describe a U-turn behind the station and a brake run that lines the track up with the entry, at z of -2 and -1.25 in exit space. They only fit while the entry sits where it does with the default train. Adding cars moves the entry back, and the fixed brake run then ends behind it.

The cleanest fix is to lay the home points in `builder.stationEntry` space, since the entry is what they are meant to meet. Stretching the exit-space numbers by train length, or keeping a separate table per car count, would copy the station's layout logic into the debug tracks. I'll rewrite `k_Home` in entry space. The values are the old ones shifted in z by the same amount: -1.252 and -2.205 for the turn, -0.502 for the brakes. With the default train this should probably leave the track where it was. The loop becomes indexed. Any point with `i < points.Length - k_Home.Length` uses the exit, and the rest use the entry. That assumes both `k_Wooden` and `k_Steel` end with exactly the `k_Home` points in order. I need to check how those arrays are built before relying on it. I'll also update the `Point` doc comment to say home anchors are in entry space.

There is an edge case. As the entry moves back, the segment joining the last outward anchor to the first home anchor gets longer, and it might bend oddly. That is tolerable for a debug track, but the lap should still run. The closing-piece handling after the loop stays as it is.

Tests should cover the eight-car case. Set the station to eight cars, pick "Steel test", and check that the last anchor's z in `stationEntry` space is below -0.1. Then press run and check that the lap completes and the train ends `BackInStation`. A separate test that the brake run slows a faster train towards its set speed would also confirm the brakes still sit on the line the train takes.